The left-edge test in TrafficTests calls a private helper, HoldLeft, that has only this one caller. It hides the test's key steps: holding Gas and Left, the per-frame bound on x, and the final position. I want those steps written in the test itself, so a reader sees the scenario and its expected stopping point in one place.

HoldLeft presses Gas and Left, then runs StandIn.Frame 1000 times (about 20 s, as its comment says). After each frame it asserts that the car's x is at least the given minimum, and at the end it asserts that x equals that minimum to 3 digits. It is private and static, and the only caller is WithoutOncomingLanesTheCarCrossesToTheLeftEdgeWhichStopsItAndSparksUntilItSteersAway, which passes -7.2f. The caller's comment explains that number: the edge's inner face at -8, less half the car's width. A helper with one caller and one argument adds a jump without removing any repetition, and it splits the explanation of -7.2 from the assertions that depend on it.

I'll move the body into the test with -7.2f written directly. The 1000-frame loop, the "x " failure message and the 3-digit precision stay exactly as they are, so the test checks the same thing as before. I'll merge the two comments into one line that says the buttons are held for 20 s and the car stops at -8 less half its width. The spark checks that follow stay unchanged. Since the helper is private, nothing outside the class can depend on it, so deleting it needs no other edits.